Local players can hit a null reference on the zip line range check when no zip line is set. Separately, the end of the wait-for-game-load state leaves the player hidden, because it re-enters the same wait state. Both should be fixed so the player is not stuck invisible or crashing.

The zip line block is guarded by `PlayerInfo.IsLocalPlayer || m_zipLine != null`. Because of the OR, a local player with `m_zipLine` null still reaches `m_zipLine.IsActorInsideZipLineRange(Position.X)` and dereferences null. The range check only makes sense when a zip line is referenced, so the guard should be just `m_zipLine != null`. Keeping the local-player test as an AND would be a different behaviour change, and I have no reason for it. I still need to check whether anything inside the block depended on running for local players with no zip line.

In the `WaitForGameLoad` handling, after `ResetPlayerInventory` and `ApplyPlayerPalette`, the code calls `ChangeState` back to `PlayerStates.WaitForGameLoad`. EXIT makes the player visible and clears the hurt timer, but ENTER then hides the player again. Going to `States.Idle` keeps EXIT's effects and doesn't undo them.

Tests should check two things. First, a local player with no zip line no longer throws. Second, after the game-load wait ends, the player is visible, in Idle, and has no hurt timer left.